The custom bot room test is flaky when an earlier robot battle has already run. The custom room keeps that battle's robots, so Slot1 may already be taken and its AddRobot button never shows up. The test must begin from an empty room no matter which tests ran before it.

Right now the test opens the BotLevelWindow and taps Custom. It then waits for AddRobot under BotRoomWindow/Right/Slot1/ and taps it. The custom room carries over the robots from the last robot battle, so after earlier tests that slot can already hold a robot. In that case the wait for AddRobot never finishes. As I understand it, switching sides clears those leftover robots. Tapping SwitchTeam twice therefore empties the room and leaves the player on the original side, so the Right/Slot1 path stays correct.

Resetting through the UI keeps the test a black-box exercise of the same taps a player makes, and it needs no change to game code. Before the first tap I have to wait until BotRoomWindow/SwitchTeam exists, because the window may still be loading. I should check that the two taps land in separate frames, or at least that both take effect. The existing wait for AddRobot afterward then confirms that the slot really is empty.